The paging method for driver order award settings ignores the conditions it is given, so every page covers the whole table no matter what filters the caller passes. Filters with a value should narrow the results by a partial text match on the named column.

Right now `Page` builds `WHERE 1=1`, never reads `conditions`, and appends the `orderby` clause, so any filter is silently dropped. The sibling paging methods have the same gap, so I'm applying one pattern to all of them. For each entry with a non-empty value, I append `AND key like '%'+@n+'%'` with a running index and pass the value into `lstArgs`, so the value goes in as a parameter rather than being spliced into the text. The key still has to become part of the SQL as a column name, and parameters can't stand in for identifiers. So I only accept keys matching an identifier pattern (letters, digits, underscore, dots) and skip the rest.

This file needs the `System.Text.RegularExpressions` using, which it probably lacks.

Tests should pin down a few cases:
- empty values are skipped
- malformed keys are ignored
- parameter indexes stay contiguous when entries are skipped
- several conditions combine with AND